When a new servo is plugged in during servo addressing, the code takes the first ID in the detected list to be the new servo. If that ID was already online when addressing started, the wrong servo gets selected. The wrong IDs also get cleared and disabled. The newly connected servo must be identified correctly.

In step 1, once the detected `ids` list has more entries than `OnlineIDs`, the code moves to step 2 and takes `ids[0]` to be the newly connected servo. It selects that ID, unless it is 4, and removes it from `startAddressIDs`. It then clears and disables every remaining start ID. The list order is probably ascending, or at least unrelated to when each servo connected, so `ids[0]` is often a servo that was already online. The real newcomer then goes unselected, and the old one looks new.

I'll scan `ids` for the first entry not in `startAddressIDs` and use that as `newId`. The rest of the logic stays the same: the special case for 4, the removal, and the disabling loop, now keyed on `newId`. If every ID is already a start ID, I fall back to `ids[0]`, which keeps the current behaviour. The list is still assumed to be non-empty, and the count check probably guarantees that. A test should start with servos online, add one whose ID sorts after them, and check that this ID is selected while the others are disabled.